The shared libraries this module builds on now live under the ISH namespace instead of TORTERIO. That covers the XML structure, BLL, reporting, QR code, log handler and the data source type. The import/export view model still refers to the old TORTERIO names, so it no longer fits the renamed libraries. This breaks its constructor, its import and export messages, and the report hook that adds QR codes to the "Label" report. The view model should use the ISH names throughout and behave exactly as before. Import, export and label printing must keep working.

Right now the import/export view model pulls in TORTERIO.XMLStructure and TORTERIO.BLL at the top. Its constructor takes a TORTERIODataSource. Throughout the file it spells out fully qualified names. These include TORTERIO.LogHandler for the success and failure messages after import and export, and TORTERIO.BLL.Reporting.ucReports when it gets the report content from the Reports dialog. The UpdateReportDataSet handler casts its event args to TORTERIO.BLL.DRARALIO.UpdateReportDataSetEventArgs, and TORTERIO.QRCode.QRCode.GetQRCode builds the label bitmaps.

The cause is the namespace rename in the shared libraries, from TORTERIO to ISH. The other modules change the same way. WIModule, GePruefListViewModel and DefaultComponentsTreeViewModel all switch their imports and data source parameters to ISH. The base view model constructor is probably typed on ISHDataSource now. So this class must pass a matching type through MyBase.New, or Unity resolution and the build will fail.

I could add new Imports and shorten the fully qualified calls. I will keep each reference in its current form and only swap the root name instead. Callers like the WI module already import ISH.BLL.DRARALIO and ISH.BLL.Reporting, but this file deliberately qualifies names like LogHandler and QRCode. Keeping that style keeps the change mechanical and easy to review. It also avoids new ambiguity between identically named types. A type alias to bridge the old name would just hide stale references, and the goal is to remove them.

A few points need care. The handler is declared with ISH.BLL.Reporting.UpdateReportDataSetEventArgs, but it casts to ISH.BLL.DRARALIO.UpdateReportDataSetEventArgs. That mirrors the existing Reporting-versus-DRARALIO split, so I keep both namespaces as they are and only change the root. The German message strings, the "Label" report name check, the QRCode column replacement with a Byte() column and the QR size and border argument all stay untouched. The CallingModule registration of "ITDOC" and its reset to an empty string also stay the same. GetType(ITDocModule) in the report error path is unrelated to the rename. TORRANOR.Framework.Core imports are a different namespace and stay.

Elsewhere, GePruefListViewModel shows that embedded SQL schema names also changed, from TORTERIO_TORRANOR to ISH_TORRANOR. This file's import and export code between the shown regions may build SQL or reference the schema too. That still needs a look so no string literal keeps the old prefix. I should also search the project for any remaining "TORTERIO" text, whether in code or strings, and check the project references point at the renamed assemblies.

For verification, the module must compile against the ISH assemblies. The container must resolve ImportExportViewModel with an ISHDataSource. A test should import a file to the point of CommitTransaction and confirm the success info shows. It should force a failure to confirm rollback and the error dialog. It should export to a file, and open the reports and run the "Label" report. That last one checks that the handler fires, the cast to the DRARALIO event args succeeds, and each row gets a QRCode byte array while other reports keep their data unchanged.